When the system service lookup for an A10 member fails, a warning is shown but the user's identity is then set to "2", the most permissive outcome, instead of either of the two values the service would give. On failure the identity should fall back to "1", the narrower scope.

Right now, when personOrgDC.VChoiceFlag is set, I ask the SystemSvc proxy whether the member belongs to a sale office, which gives vIdentify "0" or "1". If that call throws, the catch only shows MessageBoxHelper.MessageBoxWarning(ex.Message) and falls out of the using block. The comment says the method then goes on to identity "2". So a service outage hands the member a classification the service would never have produced. That is the wrong direction for a failure.

In the catch, after the warning, I set vIdentify to "1" and return at once, so the code below never runs. I chose "1" over "0" because it is the narrower of the two real answers. Returning from inside the using block still disposes the proxy. I also update the comment to match. A test should force the proxy to throw and check that the warning appears and vIdentify ends up "1", not "2". The success path should still produce "0" or "1" unchanged.